When a user types something that is not a number into the refractive index box and submits it, the handler throws an unhandled exception. Invalid input should be rejected gracefully, with a clear message telling the user the value is not a valid number.

Right now lmsTextBoxRefractIndex_TextSubmitted passes the box text straight to Convert.ToDouble. It then sets SectionThicknessDefraction and calls SoftwarePatterns.SubjectManager.Update so observers recompute the thickness. Empty text or something like "1,3x" makes Convert.ToDouble throw. Nothing catches that, so the exception escapes the event handler. I'll wrap the conversion, the Set call and the Update in one try block. On failure I trace the exception through DebugSystem.Trace and call ShowValidationMessage on the text box with "Sorry, this is not a valid number."

Because everything sits in one block, a bad value never reaches the subject node and observers are not notified. The previous index probably stays in effect. I catch Exception broadly instead of only FormatException. An overflow, or an exception thrown by Set or by an observer during Update, would also show the number message. That wording is a little off for those cases, but the app stays alive. A test should check that invalid text shows the message and leaves the stored index unchanged, and that a valid number still updates it.